Clicking Export in the bill list goes through a background worker that immediately marshals the real work back to the UI thread. The worker adds nothing, and clicking Export again while an export is still running throws from RunWorkerAsync. Export should simply run when the menu item is clicked, without the worker and without that exception on a second click.

At the moment MenuExport_ItemClick calls exportWorker.RunWorkerAsync(). exportWorker_DoWork then does nothing on the pool thread except BeginInvoke a delegate on the Bill form. That delegate sets ReportControl.ExportExcludeField to the lower-cased FIELDNAME_SELECT and calls ReportControl.Export(). So the export already runs on the UI thread, which it has to, because it reads the grid and opens a dialog. The worker is a needless thread hop, and it can throw. If the user clicks again before DoWork finishes, RunWorkerAsync raises because IsBusy is still true. The cast of Bill to Form also assumes Bill is always a WinForms Form.

I'll do the two steps straight in the click handler and delete the worker field and its DoWork wiring in the constructor. I'm not moving Export onto a real background thread, since it touches controls. The click handler runs on the UI thread, so calling it directly is the right place. A modal save dialog probably also blocks a second click while it is open, though that still needs a check. A test should confirm two things: the checkbox column is still left out of the exported file, and rapid double clicks no longer throw.